A species parsed from "(M+H)+[H2O]" is written back by FormatQualSpecies as text that does not parse back to the same species. A neutral modification is lost or garbled on a save-and-reload through text. Formatting then re-parsing should be a stable round trip.

The existing test already checks a binary write and read of "(2M+Na)+" and the ion m/z that results. It does not check what happens when a species with a neutral modification in brackets is formatted and the formatted text is parsed again. The likely cause is that FormatQualSpecies writes the neutral part in a form that QualSpeciesExpressionUtilities.Parse does not read back the same way. That could be different brackets, a different order, or a different sign. I still need to look at both sides to see which one disagrees. Where it is reasonable, I would rather change the formatter to write what Parse already accepts. Parse is what reads user input, so loosening it could change how existing strings are read.

The test should pin down the round trip and not one exact string. It formats the parsed "(M+H)+[H2O]", parses that output again, and formats once more. The two formatted strings must be equal. This stays valid even if the chosen form of the output changes later.